This scene never releases its render target when it is unloaded, so GPU memory leaks every time it is torn down. Also, the game time it reports while loading never advances total time beyond one step, so time-driven updates during loading misbehave.

The scene owns m_RenderTarget, but it has no UnloadContent override, so the target outlives the scene. I'll override UnloadContent, call base.UnloadContent first, and dispose the target only when it is non-null, since it may never have been created if the scene unloads early. The disposal belongs here rather than in Update or Draw because UnloadContent is the lifecycle point where the rest of the scene's content is released.

The second problem is in the helper that builds a GameTime while loading. It returns a new GameTime from loadStartTime.TotalGameTime plus elapsedGameTime but never stores it. loadStartTime never moves, so every call reports roughly the same total, start plus one elapsed slice. Instead of keeping a separate running total, I'll assign the new GameTime back to loadStartTime and return it, so it accumulates. The existing comment already accepts a tiny TotalGameTime discrepancy from lastTime being updated elsewhere, so that stays as it is. A test should check that repeated calls give a strictly increasing TotalGameTime equal to the sum of the elapsed slices, and that unloading disposes the render target without failing when it is null.